Two bots never stop in front of an obstacle. The obstacle-avoiding bot drops to 0.5 speed within 10 units but keeps creeping forward even when it is within 1 unit. The auto runner crawls near obstacles but never halts within 5. Both bots should come to a full stop at close range instead of running into what they detect.

In ObstacleAvoidingBot, the branch that raycasts 10 units ahead sets speed to 0.5 and returns. The existing comment already says this return means the 1-unit stop check below it is never reached. Anything within 1 unit is also within 10, so that check is dead. AutoRunnerBot has the same shape: the 15-unit crawl branch, which checks the centre, left and right probes, swallows every case that a tighter check should handle. The narrowest fix that keeps the existing stop logic is to exclude the short range from the slow branch. For the avoider, that means adding a negated 1-unit raycast. For the runner, it means a negated OR of the three 5-unit raycasts, so that control falls through to the stop handling that follows. I have not looked closely at the runner's stop handling yet, so I need to confirm it really sets speed to 0.

The tests should pin down the end state. For the avoider, after further play it should rest at a fixed z just short of the obstacle with speed 0. For the runner, I place it off-centre so that only a side probe meets the obstacle 3 ahead, which proves the side probes count too. After one frame its speed should be 0. The test names need to say that both bots now stop.